The camera follow script places the camera along the target's z axis using the horizontal (x) component of its offset. Setting the depth offset has no effect, and changing the x offset moves the camera in depth instead. The camera should keep its configured distance in z both when it follows and when it snaps into place.

Both SetMoveImmidately and the per-frame follow path build the camera's goal position as baseX, baseY, and this.target.position.z plus offset.x. The z coordinate should come from the offset's z component, but it reads offset.x. As a result the configured depth offset is ignored, and any x value bleeds into the camera's distance along z. Because both places compute the goal the same way, the snap and the smooth follow agree with each other while both being wrong. So I fix both to use offset.z, and the immediate placement stays consistent with the followed position.

I'm not going to factor the goal computation into a shared helper. The fix is a single component in two places, and a narrow change is easier to review. x and y stay pinned to baseX and baseY, and the CheckRegionLegal and isNormal bound logic are unchanged. One thing still needs a look: scenes or prefabs may have set offset.x to get the depth they wanted. Those probably need their values moved into offset.z.

A test should place a target at a known z, set a nonzero offset.z with a different offset.x, and call SetMoveImmidately. The camera's z should equal the target's z plus offset.z, unless the region check clamps it. The follow update should approach that same z.